The export service does not work under Mono. The export routine references the WPF message box directly, so it fails where PresentationFramework is not available. Two CSV outputs also have wrong separators. A category row gets a trailing ";" when the datafield description list is empty. A binary journal line that has no plain fields is missing its column delimiter. The export should run on Mono, and both files should have the correct number of columns.

Export catches exceptions and calls MessageBox.Show inside its own catch block. On Mono, PresentationFramework is missing. Because of that, the method probably cannot be JIT-compiled, and the export fails even when nothing throws. I will move the MessageBox call into a separate small static method that takes the exception. The runtime then only needs to resolve PresentationFramework if an error actually happens. I prefer this to removing the message, because Windows users keep the same dialog text. It only helps if the JIT does not inline the new method. I probably need to check that, or mark the method as not inlinable.

In the category export, the code appends ";" and the description columns whenever DatafieldDescriptions is not null. An empty list therefore leaves a dangling separator, so I also require Count > 0. The binary journal line does the opposite. It only adds COLUMN_DELIMITER when PlainFields has entries, yet the padding condition against BIN_COLUMN_HEADER_COUNT still applies to an empty list. I will drop the Count > 0 check, so an empty list gets the delimiter too. Tests should check two things: a category with empty descriptions produces no trailing ";", and a record with zero plain fields still ends with COLUMN_DELIMITER.